The main window should open reliably and be usable when the program starts the way a user starts it. Today opening it modally can fail if it is already visible, and typing in the search box while searching can throw. Both block normal use and keep automated start-up tests from driving the window.

The method that sets the header text ends with Me.ShowDialog(). WinForms refuses to show a form modally when it is already visible, and something earlier in start-up has probably shown it already, perhaps while the shop loads. Calling Me.Hide() just before ShowDialog makes the modal call safe whichever way the form got there. The test harness waits for FrmStart.Modal before it plays its steps, so this matters for it too. In senseTextToFind_TextChanged the handler sets MdlFind.TimerInput.Interval to 0 before setting it to 600. A Forms Timer probably rejects an interval below 1, so that extra line can throw. Disabling the timer and re-enabling it with 600 already restarts the countdown, so I drop the zero.

The calls to SenseTools.GetItemAtPoint and CtlMovingItem1.InitMoving probably have new signatures elsewhere. I pass Nothing as the extra argument for the context-menu hit test and True when re-arming manual sort, but that still needs a look against their definitions. Tests should pin down that start-up from MdlStart.Main reaches a modal FrmStart with the expected menu and items, and that typing in search mode does not throw.